The AdmobInterstitial component's calls into the Android plugin are padded with noise. There are explicit empty object arrays, one-element arrays wrapping a single argument, and a redundant base() constructor call. The goal is a simpler script that a reader can follow, with the ad load and display behaving exactly as they do now.

At startup the component stores itself in s_Controller and creates the AndroidJavaObject for "com.example.googleplayplugin.playads". It then calls "playintads" with InterUnit_Id. Every frame, Update asks "isInterstitialLoaded" over JNI. If that returns true while bol_ is still set, it clears bol_ and calls "displayInterstitial". Each of these calls passes a hand-built object array, either `new object[0]` or a one-element array, and the constructor chains to base() for no reason. AndroidJavaObject's constructor and Call methods take params object[], so dropping the arrays and passing the argument directly compiles to the same calls. The implicit base() chain is equivalent too.

I'm deliberately not touching behaviour here. The per-frame JNI poll stays, the shared static jo stays even though a second instance would overwrite it, and the clearing of bol_ before display stays as it is. Those belong to a separate change. A test, most practically on a device, should show that the interstitial still loads with the configured unit id and displays exactly once per instance.